The PDF output code still reaches into the FormPrint class for its font-metric structures (text metrics, panose, rectangle and point) and for the millimetre-to-point factor used in page margins. The PDF output should instead rely on its own definitions, so it no longer needs FormPrint and can be built, reused or changed without it, with margins and metrics unchanged.

Right now the outline-metric structure has fields typed as FormPrint.TextMetric, FormPrint.Panose, FormPrint.Rect and FormPrint.Point. The pageSpec class sets marginLT and marginRB to 10 millimetres using FormPrint.milli2point. Every one of these ties the PDF output code to FormPrint, even though it only needs plain structures and one constant. The enclosing class in TalteLix.PDFOutput should have its own TextMetric, Panose, Rect, Point and milli2point. I still need to check that it does, since no other file changes. If it does, the fix is simply to use the unqualified names so they resolve to the members of the enclosing class. I prefer this to keeping the FormPrint prefix or adding a using alias, because either of those would keep the dependency in place.

The main risk is Point. PointF is used here, so System.Drawing is probably imported. An unqualified Point must bind to the nested struct, not to System.Drawing.Point, or the layout used for interop changes without any warning. Nested types take precedence over namespace imports, but I should confirm the local Point really exists. Its layout must also match what the font-metric call expects, and the same goes for Rect, TextMetric and Panose. A test should read outline metrics for a known font and compare them with the values from the old FormPrint-based path. It should also check that the default margins are still 10 mm expressed in points.